In the blinking GUIText script, the field that holds the text captured at Start is named orz_text. The name looks like a typo for "original" and makes the code harder to read. It should be renamed to what it means, and blinking behavior must not change.

The component reads the GUIText's text once in Start and stores it in orz_text. Each time the blink toggles b_display, it writes that stored string back when the text is visible and writes string.Empty when it is hidden. The stored value is what drives the visible phase, so its name should say "original". "orz" reads as a slip, and it could mislead a later reader about what the field holds.

I'll rename it to org_text, which matches the common "org/original" shorthand. The field is private to the class, so the only uses to update are the declaration, the assignment in Start, and the restore in the toggle branch. The comment about the text being captured once at Start stays accurate. This is purely a rename, so behavior doesn't change. A quick check that the text still alternates between the captured string and empty is enough. I should also search the project for any reflection or serialized reference to the old name, though one is unlikely.